In the label-hiding logic for LabelObject, one local variable is named `galacticCenterDistance`, but it holds the distance to the Sun's system. Either it is a default value or it is the distance from this system to solarSystems[0]'s barycenter. The name misleads anyone reading the label-culling rule, so it should say what it measures. Label behaviour must stay the same.

When a label belongs to a system other than index 1, or the target is system 2, the code compares cameraDistance against 5 times two values. One is the system's own localPosition magnitude. The other is `galacticCenterDistance`. That second value starts as the constant 9.4607306e+17f. When neither targetSolarSystem nor the label's solarSystemIndex is 0, it becomes the distance from the parent to Universe.solarSystems[0].barycenter. So it is really the distance to the Sun's system, not to any galactic center. The name probably predates the current meaning. I'm renaming it to `sunSystemDistance` in all three places it is used.

This is a pure rename. The constant, the conditions and the 5f multipliers stay as they are, so no label should appear or vanish differently. I'm not changing the logic, because that would go beyond fixing the name. There is nothing new to test. An existing check that labels hide when the camera is far from both the system and the Sun's system should still pass unchanged.